The charged silk lash follow-up has its timing written as bare numbers spread through the coroutine: the input window's opening time, the ellipse swing length, the second thrust length and the fade length. The same pattern shows up across the other Weaver combat files. This makes the feel of the move hard to tune, since the values are hard to find, and a change in one spot can quietly disagree with a comment or with a related check elsewhere. The game should behave exactly as it does now. Each timing value should be defined once, under a clear name, so it can be found and adjusted safely.

Today `RequestChargedWhipFollowup` accepts the follow-up when the unscaled time since `chargedWhipStartedAt` is at least 0.1 and at most `ChargedWhipInputClose`. So the close edge already has a name and the open edge does not. The coroutine divides by 0.27 to get the ellipse progress and by 0.09 to get the second-thrust progress. The fade loop uses 0.075 twice: once in the loop condition and once in the alpha formula. That duplicated fade literal is the real hazard. If someone edits only one of the two, the alpha stops reaching zero exactly when the loop ends.

I want a named constant for each value: `ChargedWhipInputOpen`, `ChargedWhipSwingDuration`, `ChargedWhipThrustDuration` and `ChargedWhipFadeDuration`. I will put them next to wherever `ChargedWhipInputClose` is declared, probably in another part of this partial class, so that I don't introduce new config entries. Turning them into user-facing settings is a separate decision. Keeping them as constants holds behaviour identical, because each value is the same float and the comparisons stay `>=`, `<=` and `<`. The comments already state 0.27 s and 0.075 s, so they still match. I should make sure the declared values are exactly 0.1f, 0.27f, 0.09f and 0.075f, and that the new names don't collide with anything in the other partial files.

The same treatment goes to the backstep, cross-slash, counter and air-spin files, each value under its own name. I won't fold similar-looking numbers together. For example, the cross-slash rush's 0.1 and the whip's input opening are unrelated and must stay independent. A test should check that the follow-up window still opens at 0.1 s with the close bound unchanged. It should also check that the fade alpha reaches 0 right when the loop exits, and that swing and thrust progress both hit 1 at their stated durations.